The "S900" TPC acrylic Zalneno ingredient has no formulation settings entry, though its neighbours S901 and S902 do. Derived products that use S900, such as derived product 375 in the Autowave MM 2.0 family, need it to be handled like the other Zalneno ingredients. Otherwise formula conversion to and from those products cannot work properly.

Each Zalneno ingredient gets formulation settings through a one-line sealed subclass of ZalnenoProductFormulationSettings, with the ingredient code passed to the base constructor. S821, S825, S901 and S902 have one and S900 does not. I am not yet sure how these settings classes get found. It is probably by reflection or by a registry elsewhere, and I still need to check that. If it is a registry, S900 has to be added there as well. The least risky fix follows the existing pattern: one more sealed class, Zalneno900TPC_ACRFormulationSettings, passing "S900". I would not add special handling in the shared base class.

A test should load the product profiles through DcppFactory. It should confirm that derived product 375 lists "S900" among its ingredients. It should then convert a two-toner mixture and check the names come out as S900 and S106, with the 0.75 concentration kept. Finally, inverting the result should give back toners "00" and "266".